Pages the main window keeps should only hide when the user closes them, and should keep running. Today closing one still runs its page closing code before it is hidden, so a kept page can stop working while its label still offers to show it again.

Right now Keep hooks FormClosing on the page, and for a user close that nobody has cancelled it sets e.Cancel and calls Hide. That handler only runs when base.OnFormClosing raises the event. By then CanClose has already been asked, and any OnFormClosing override or earlier FormClosing handler on a page subclass has already done its teardown. Cancelling afterwards leaves a visible-then-hidden page that is half shut down. A later handler could also undo the cancel. Adding another event handler cannot fix this ordering.

So I want the page itself to decide earlier. I add a HideOnClose property and intercept WM_CLOSE in WndProc. If CanClose agrees, the page hides. Either way the message is swallowed, so FormClosing does not fire when a kept page gets WM_CLOSE. Keep then just sets the flag.

This also catches programmatic Close calls that go through WM_CLOSE, not only user closes. Application exit or owner shutdown probably takes another path, and that needs a look. A test should pin down three things. Closing a kept page hides it and leaves it working. A refusing CanClose leaves it visible. Ordinary pages still close normally.